The client repository's SQL Server queries catch the data layer's "no rows" exception using the old enum name ErroNaoExisteRegistro. Other repositories use SemRegistros for the same case. The data layer now calls this condition RegistroNaoEncontrado, so the client repository has to match it. Every client lookup must keep its current behaviour once the rename is in. A search with no matches returns an empty list, a missing name returns "", and the next-code query falls back to 1. Every other database error is rethrown exactly as it is today.

Every query method in repCliente_SqlServer follows one pattern. It runs objDados.fnExecutaComando, and the result goes through fnMontaRetorno, or through fnMontaRetornoAdaSell in one method, or is read straight from the first row. It then catches ExcecaoBancoDados. When ex.Codigo equals enmCodigoExecao.ErroNaoExisteRegistro, the method produces a neutral value. List methods get a new, empty List(Of basCliente). The Nome and RAZSOCIAL lookups get "". The next-client-code query gets 1, the same value an empty table gives through ISNULL. Any other code is rethrown as a plain Exception with the text "code - message". The last method does it differently: it only rethrows when the code is not the no-rows code, uses "code/message" as the separator, and leaves the empty list it built before the query as the result.

The problem is the name. This repository calls the no-rows case ErroNaoExisteRegistro, while repXmlAssinado_SqlServer and repFichaFinanceira_SqlServer call it SemRegistros. The data layer is settling on one member, RegistroNaoEncontrado, and the new updater repository depends on that name too. Once only that member exists, every comparison in this file that uses the old name probably stops compiling. If the old member stayed with a different value, the comparisons would compile but silently stop matching. Empty searches would then surface as errors instead of empty lists. Either way, each comparison has to move to the new name.

I considered keeping the old member as an alias with the same underlying value, which would leave this file untouched. I'm not doing that, because two or three names for one condition is exactly how the repositories drifted apart. A single name means a reader of any repository sees the same check. Comparing the numeric code would survive future renames, but it hides intent and is fragile if values are renumbered. So I'm changing only the enum member in each comparison, plus the comment above the first catch that names the code. The branches, the rethrow text and the neutral values stay exactly as they are.

The edge cases are the methods that don't return lists. The next-code query has to keep returning 1 when the data layer reports no rows, and the two name lookups have to keep returning "". The last method's inverted condition needs care: flipping the operator while renaming would swallow real errors and rethrow the empty case. It must stay a not-equal comparison against the new name.

Beyond this file, repXmlAssinado_SqlServer and repFichaFinanceira_SqlServer move from SemRegistros to the same member. Any other repository still using ErroNaoExisteRegistro or SemRegistros needs the same treatment, so a project-wide search for both old names is the check before building. The enum definition itself in ExcecaoBancoDados also still needs a look, to confirm what happens to the old members.

A test should confirm a few behaviours once a fake or empty table makes fnExecutaComando raise the no-rows code:
- a client search returns an empty list, not Nothing;
- the name lookups return "";
- the next-code query returns 1;
- another code raised through the same path comes back as a plain Exception whose message is "code - message", or "code/message" for the last method.

The last point guards against the rename accidentally turning every error into an empty result.